When an XPDL 2.0 package has a transition whose Condition has Type="EXCEPTION", the import marks the sequence flow as an exception flow but gives it no condition type. Exporting that diagram again does not write the transition back as an EXCEPTION condition, because export only does so when the flow's type is Expression. An imported exception transition therefore loses its meaning on a round trip. Importing such a transition should produce an exception flow with an expression condition, and exporting it should write Condition Type="EXCEPTION" again. It must not come out as DEFAULTEXCEPTION.

In the XPDL-to-BPMN conversion, the switch over Condition_Type maps CONDITION to FlowCondition.Expression. It maps EXCEPTION to FlowCondition.None and sets IsExceptionFlow. The comment there admits the gap: the expression text of a plain EXCEPTION is not imported, and export writes EXCEPTION back only when the flow's type is Expression. A None exception flow therefore cannot survive export as EXCEPTION. Judging from that comment, it probably comes out as something else, possibly DEFAULTEXCEPTION or nothing.

I could teach the exporter to emit EXCEPTION for a None exception flow. That would split the mapping across two places and leave the imported flow looking unlike any exception flow drawn in the editor. The smaller and more consistent fix is on the import side. EXCEPTION should become Expression plus IsExceptionFlow, the same way CONDITION becomes Expression. The existing export rule then writes EXCEPTION back without any change. The comment needs rewording to state this symmetry.

DEFAULTEXCEPTION keeps its own case, so it should stay distinct from this one. Whether the Expression text itself is carried across still needs a look. The test should not depend on it beyond confirming the type.

The test goes alongside the existing XPDL cases. It writes a small 2.0 package: one pool, one process, two activities, and a transition named "too late" with Condition Type="EXCEPTION". It imports that package, finds the flow by name, and asserts both IsExceptionFlow and ConditionType == Expression. It then exports through FromBPMN.WriteXPDL and checks that the output contains an xpdl:Condition element with Type="EXCEPTION" and does not contain DEFAULTEXCEPTION anywhere. A Fact in the test class calls it with late.xpdl and late-out.xpdl under the test root.